When a demo recording is still held open by the game, starting a scan fails partway, yet the app still pops up "All done" and the log says nothing. The user is misled into thinking everything was processed. A failed scan should show the actual error message to the user and record it in the log.

FileWorker_RunWorkerCompleted always calls MessageBox.Show("All done"). It ignores e.Error. A BackgroundWorker that throws in DoWork, for example on a sharing violation when opening a locked .dm_84, still completes, and the exception is quietly dropped. The fix belongs in that handler. When e.Error is non-null, I write its Message through WriteLine with the error flag, which probably produces the "ERROR: ..." prefix in log.txt, and I show the message instead of "All done". Catching exceptions per file inside the worker would also work, but that is a larger change in behaviour. Surfacing the worker's error at completion is the minimal honest fix.

The test extends the existing scan test. It points _currentDirectory at the samples folder through reflection and holds etpro_supply.dm_84 open with FileShare.None. It clicks start and polls MessageBoxes.Seen for up to 200 × 100 ms. It then asserts that the last message box and the log both contain "Sharing violation". That pins down that the error is shown and logged, not swallowed.